The ApeLink test commands, such as the race-finish command, are still typed against the old Apetesso input and result messages. The jallanor.messages contract now names these Talmenia, so the commands should use the renamed message types to keep automated test tooling compiling and answering.

ApetessoFinishRace subclasses ApeLinkCommand, taking ApetessoFinishRaceInput and returning ApetessoFinishRaceResult. Execute logs on the "Apetesso" channel with parameters.position, calls WorldView.Current.DebugFinishRaceWithPlayerPosition, and answers with success = true. The messages in jallanor.messages are now named Talmenia*, so the old generic arguments and the result construction have to follow. ApetessoButtonClick has the same need, and it moves to TalmeniaButtonClickInput and TalmeniaButtonClickResult in the same way.

I keep the change to the type names. The class name, GetID, the log channel and the behaviour all stay as they are, so anything that looks the command up by ID should not notice. I could rename the command classes too, but that would spread the change with nothing gained. The two commands probably need to change together with the message definitions to keep the build working. The remaining Apetesso*Input and Apetesso*Result users still need a look. A test should send a finish-race request with a position and check that it comes back with success true.